The player's herb balance is stored under the name `GameContext.Options.EventCount`, which reads like a counter for something else entirely. This is confusing in attendance rewards and elsewhere. The herb balance should be reachable under a name that says "herb", so the code reads correctly and nobody mixes it up with event data.

In the attendance panel, the outgoing message's `herb` field is filled from `GameContext.Options.EventCount`. The case 3 herb reward also adds `mRewardData.Currency` to that same property, then plays the "Herb" sound and fires "EVENT_UpdateMoney". The value is the herb currency in every way except its name. Nothing is broken, but the name misleads anyone who reads it.

I'm renaming the property on the options object to `HerbCount`, which matches the existing `CoinCount` and `KeyCount`. I prefer that to a comment or an alias, which would leave two names for one value. Every use has to move with it, and the compiler will flag any I miss: the ad reward buttons and panel, the attribute change and item maker messages, and the skill upgrade herb check and send. Behaviour should not change. Herb rewards still add to the same value, and packets still carry the same number. I still need to check whether the option is saved under a key derived from the property name, because renaming it could drop the player's stored balance.